The About dialog is being taken out of the product, or no longer opens from the main menu, so the report-job test suite still has a test for it, About_ShownAndClosed, that opens it through the main-menu item and checks its title and web address. That test no longer matches the product and should go, so the suite reflects what actually ships.

The About_ShownAndClosed test sets gstrSoftwareTitle and gstrCompanyWeb, then clicks tsmiAboutMELNEZO on frmMain. It then looks for a single open frmAbout. It checks that frm.MELNEZO shows the title and frm.LabelProductName shows the web address. Last, it calls frmAbout_MouseClick through reflection and asserts that the form has closed. Every step depends on that menu item, the form, its control names and a private handler that is reached by name. Once the About feature is gone, the test either fails to compile or fails while running, so the right move is to delete the whole test. Patching it to point at some other path would not make sense.

The tests around it, the NoUpdateAvailable check before it and Templates_NameRequiredAndUnique after it, stay as they are. I still need to check whether anything else in the project refers to frmAbout or tsmiAboutMELNEZO. I also want to confirm that gstrCompanyWeb and the bf binding flags are still used by other tests, so I don't leave an unused helper or a dangling reference. No new test is needed, because nothing in the product's behaviour is being added.